The color picker and related custom controls create GDI+ brushes and pens on every paint and never release them. Painting repeatedly, for example while dragging or resizing, keeps leaking GDI handles. These drawing objects should be released promptly so that long-running forms stay stable.

In this gradient-strip control, the background painting builds oBrushBack and PaintGradient builds oBrush. Each is used in a single FillRectangle call and then dropped. PaintBorder does the same with an inline new SolidBrush(this.ForeColor) passed straight to FillPolygon. None of these objects is disposed, so each repaint leaves GDI handles for the finalizer to reclaim whenever it runs. The same pattern shows up in the other controls being cleaned up in this pass.

For the two named brushes, I'll call Dispose right after the last FillRectangle. They are assigned earlier in the method, partly inside branches, so wrapping them in a using block would mean restructuring. For the inline brush in PaintBorder, a using statement around the FillPolygon call is simplest. SystemPens.ButtonHighlight is a shared system object and must not be disposed. A test could repaint the control many times and check that the process GDI object count stays flat.